The reflection helper that calls into the hotfix trigger manager stores the manager's fully qualified type name in a static field called NameSapce. That name is misspelled, and it is misleading even when spelled right: the value is a full type name, not a namespace. Two of the returns in the async entry point also end with a doubled semicolon. These make the code harder to read and search. The field should say what it holds, and the stray punctuation should go. Lookup and logging behaviour must stay the same.

ReflectionCallTools keeps a private static string NameSapce holding "ARMaz.Runtime.EventTigger.TriggerManger". All three entry points pass it to hotfixAssembly.GetType. When the type is missing, each one logs "Type '{NameSapce}' not found." and bails out. Two of them simply return, and the UniTask-returning one returns UniTask.CompletedTask. Besides the typo, the name says "namespace" while the value is a namespace plus class. Anyone reading GetType(NameSapce) might think only a namespace is passed. The cause is poor naming, not wrong logic.

I'll rename the field to TriggerManagerTypeName and update every use: the three GetType calls and the three error messages. The string value itself has its own odd spellings, "EventTigger" and "TriggerManger". I'm leaving it exactly as it is, because it has to match the real type in the hotfix assembly. Changing it here without checking that type would make GetType return null and break every call. So this is a pure rename, and the value and the log text stay the same. I also considered making the field const or readonly. That is a reasonable follow-up, but it is outside a naming cleanup, so I'm leaving it static and mutable as it is now.

The async entry point has "return UniTask.CompletedTask;;" in two places: the null-instance branch and the missing-method branch. The extra semicolon is an empty statement and changes nothing at runtime. I'll remove it in both. The field is private, so no other file refers to it, and nothing outside the class needs updating. This goes together with similar rename-only tidying in other files that I'm doing at the same time, such as the log separator and the local variable names.

No behaviour changes, so a test has little to pin down beyond that. The useful check is that, with the hotfix assembly present, all three entry points still resolve the trigger manager type and call the target method. With the type absent, the error message should still show the same full type string. A compile check plus one run through each entry point should be enough.